Saving a chart on a machine whose locale uses a comma as the decimal separator writes BPM and speed values such as "120,5". Loading then splits on that comma and corrupts or rejects the event. Event serialization should produce the same text whatever the user's culture is, so charts round-trip and are portable.

Serialize builds each event line by string interpolation, and interpolation formats BPMChange.BPM and SpeedChange.Speed with the current culture. Under a locale like German, a fractional value gets a comma as its decimal mark. Deserialize splits lines on commas, so the line ends up with an extra field and a wrong value. The doc comment already names this problem. The fix is to format those two floating values explicitly with CultureInfo.InvariantCulture. I could switch the thread culture or use FormattableString.Invariant on the whole line instead, but both are broader than needed. Only the float fields are at risk, since Offset and the event type are probably integers. Fever only writes 0 or 1.

The parse side also needs a look. If Deserialize parses floats with the current culture, "120.5" would misread on those machines, so it should use the invariant culture as well. I'll also check that CultureInfo's namespace is imported, and update the doc comment. A test should set a comma-decimal culture, serialize fractional BPM and speed values, and assert they use a dot and round-trip through Deserialize.